When the input-row configuration contains a line with Grid 0 (captions sitting above their entry boxes) but no preview grid is configured, the form layout code reads the header height from the first preview grid, which does not exist, so building the form fails. Such a configuration should lay out normally, taking the caption height from the first configured grid definition. This fix belongs in both form layouts that share this logic.

Today a Grid value of 0 uses gridPrev[0].ColumnHeaderHeight in two places. The first is when adding up the row height in the loop that computes y1. The second is when placing the caption label and the text box beneath it. If gridPrev is empty, both reads index past the end of the array. The sibling layout even had a comment saying Grid 0 needs at least one preview grid. That is a hidden requirement, and nothing in the configuration enforces it. I want the header height worked out once, before the loops, in a local hKopf. It takes gridPrev[0].ColumnHeaderHeight when a preview grid exists, so current layouts keep exactly the same pixels. When there is no preview grid, it falls back to the first Grid XML element in xList_grid. From that element it reads Ueberschriften/Hoehe, scales it by iDefaultHeight/1000, truncates, and applies fFactorY. That is probably the same formula used when a preview grid's header height is set, so both paths should agree. I could guard each use separately, but one variable keeps the row-height sum and the label bounds consistent.

If there are no Grid elements at all, hKopf stays 0. The caption then gets zero height, but nothing fails. The other layout gets the same change as iKopfHoehe, and its outdated comment gets corrected. A test should cover a configuration with a Grid-0 row and no preview grid, and check that the form builds and that the label and box bounds use the scaled Hoehe. It should also check that configurations with a preview grid produce the same bounds as before.